The denomination that RegistroR06 sends for an ECF document is off by one from code 9 upward. A Relatório Gerencial (code 9) goes out as "LX", a Leitura X as "RZ", and a Redução Z as "MF". A Memória Fiscal (code 12) goes out with an empty denomination. Each type should send its own code: 9 RG, 10 LX, 11 RZ, 12 MF. Fiscal documents sent today are mislabelled.

Denominacao maps CodECFTipoDocumento through a switch. Codes 1 to 6 are mapped. Above that, 9 returns "LX", 10 returns "RZ", 11 returns "MF", and everything else falls to the default, which is an empty string. From the labels on the cases, the lower half follows the type table, with 6 being Nota Fiscal and "RG". The upper half has drifted by one slot. Code 9 should be the Relatório Gerencial, which also denominates as "RG". Leitura X is really code 10, Redução Z is 11, and Memória Fiscal is 12. Because of the shift, 12 has no case and silently sends nothing. I'll change the mapping to 9→RG, 10→LX, 11→RZ, 12→MF. This doesn't renumber the type values themselves, because the property's own comment warns that stored type values drive the code sent. The comments also need fixing: the "only 1 to 6 and 9 to 11" note, the claim that 11 maps to "MF", and the default's example of 12 as unmapped, which should become something like 7. Codes 7 and 8 stay unmapped and keep falling to the empty default.

The test should check all four upper codes against their denominations. That locks in the new 12 case, and it locks in 9 now yielding "RG" the same as 6. Any caller or stored data that relied on the old shifted output probably needs a look.